Every time the data grid works out its columns from the repeating XML node, it writes a debug file named Columns.txt to the root of drive C. On servers that refuse writes there, this fails and breaks the grid. Even where the write succeeds, it leaves stray files behind. Column discovery should have no side effects on the file system.

GetDataColumns in K2DataGrid looks up the repeating node with K2Utilities.XMLFieldMod.GetXMLNode and adds each child node's name to an ArrayList. It also builds a SchemaText string of the same names joined by vbCrLf and passes it to CommonFunctions.CreateTempFile("C:\", "Columns.txt", ...). The returned list never uses that file, so it looks like leftover debugging. The function wraps its body in a Try that rethrows any exception, so an I/O failure in that call probably makes the whole column lookup fail even when the names were read fine.

I could move the path into config or guard the write, but nothing reads the file. The clean fix is to drop the write and the SchemaText variable altogether. The loop and the return of NodeList stay as they are. The unused testdoc is outside the scope of this problem. A test should check that the returned names match the child nodes in order, and that no file is created.